In the kids' height/weight growth chart printing code, the local that sets the diameter of the plotted dots is called `this_adjust`. That name suggests a positional offset or correction factor, so readers misread how the height and weight points are placed. The same variable has different unclear names in the sibling product builds. Rename it so its purpose as the dot size is obvious and consistent across them. Printed output must stay exactly the same.

In the growth chart block, `this_adjust` is set to 1.5f. It is used only as both dimensions of the `SizeF` passed to `m_UCOM.fuDrawCircle`, which happens twice: once for the height point and once for the weight point. It plays no part in working out `this_pt`. The point comes from `this_l`, `this_space`, `vInt_ManAge`, `this_x_Val`, `this_t`, `this_height` and the height or weight value minus `this_y_Val`. The name "adjust" sits right next to that arithmetic, so it invites the wrong idea that it nudges the coordinates. I'm renaming it to `this_dotSize` and keeping the `this_` prefix so it matches the other locals in this method.

I considered two other options. One is moving the value into a shared constant, but the sibling builds each keep their own local (`fd`, `calc_tempJKsize`, `yPoi`). The other is inlining the literal, which would repeat 1.5f at both call sites. Renaming in place is the smallest, behaviour-neutral step, and the siblings are getting the same rename in their own naming styles. Both `fuDrawCircle` calls must pick up the new name, or the build will fail. Before renaming I still need to check that nothing else in this method uses `this_adjust`. There is nothing to test beyond the fact that it compiles. At most, a print-preview comparison should show the dots unchanged at 1.5 on both A4 and letter layouts.